Nothing in the tests checks that the application's entry point actually brings up the main window. The existing MainFormTests only open the form directly. Add coverage so that a broken startup path, one that shows no window or the wrong one, gets caught.

MainFormTests already uses the Dialogs helper from UiTest to drive forms, and it has a test that StartOpensMdiMainWindowWhoseItemsOpenEachScreen. None of the tests run the program's Main method itself, so the wiring from Main to the first visible form is untested. Main on MainForm is non-public and static, so a test cannot call it directly. I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static and Invoke it with no arguments. That probably means Main takes no string[] parameter, which I should confirm. Main likely blocks in a message loop, so I run it inside Dialogs, whose callback receives the form that appears.

In that callback I record the form and close it straight away so Main returns. The test then asserts that the recorded form is a MainForm. If Main shows nothing, shown stays null and IsType fails. Adding System.Reflection to the usings is the only other edit needed.